When a copy is won, its rewards never reach the player. The result screen lists the money, the experience and the drops, but the player's money stays the same, the dropped items never land in the bag, and the heroes who fought gain no experience. Winning a copy should pay out what it promises, or progress through copies means nothing.

Today ShowResult works out the stars and, on a win, records the pass with ChapterData.PassCopy. Nothing else is handed on. The money, the copy's hero experience and the award list stay inside the battle. I'll do it in two parts. The drops in StaticData.EQUIPMENT_AWARD go into the bag through StaticData.AddEquipment. The copy's expValue is split evenly among the heroes still standing, so m_team.Count minus dead, and each of those takes its share through UIHero.AddHeroExp. The money and the player's experience go into StaticData.battleResult and then out as a BATTLE_OVER message, which UserData.OnBattleOverHandler applies. I use the message because that handler probably already owns the player's money and level. For that to work, LoginAsycInit has to register the listener at startup next to the VIP one. A lost battle should give no player experience. I still need to check whether a lost battle should pay out silverCoin, because the money is set outside the win branch.

The test runs the startup registration itself, then wins copy 101. It should show the money going up by 170, one more 12001 sword in the bag, and hero 1 getting 30 of the 60 experience, shared with the other standing hero.